The byte comparison helpers in StringUtil report matches that aren't real. The yes/no check at an offset returns true when any single byte of the pattern appears anywhere after the offset. The index search returns where any one pattern byte occurs. Both should match the whole byte sequence so callers get correct results.

Today both Comparer overloads use the same nested loop. For each source byte j, they scan every destination position i from destOffset onward and stop at the first equal byte. So the boolean form returns true if any byte of srcData occurs anywhere past the offset. The index form returns the position of the first destination byte equal to srcData[srcOffset], or failing that, any later source byte. Neither checks that the bytes form a contiguous sequence, and the boolean form doesn't anchor at the offset at all.

I'll make the boolean form a plain element-by-element comparison. It returns false on the first mismatch between srcData[srcOffset + j] and destData[destOffset + j], and true otherwise. The index form then becomes a sliding search that calls the boolean form at each candidate start. Reusing it avoids writing the comparison twice. The loop bound, i <= destData.Length - destOffset - srcLen, keeps every window inside destData. I still need to confirm that the existing guards before the boolean loop stop destOffset + srcLen from running past destData.Length. Tests should pin "HE" matching at its real offset and not at 0, and "LO" being found at its true start index.